This edge/actuator control still takes all of its colours from the old RALVONOColor palette class, while the rest of the GUI library, including the new list box and state-info controls and the text box it embeds, now uses LMSColor. The control should draw from the same LMSColor palette with no visible change: the same sand-yellow actuator, dusty-grey dashed cuboid edges and black plane lines, and a delta box that turns coral red when both edges are set and grey when one is cleared. Otherwise the control stays tied to a palette the library is moving away from.

Right now this control builds its whole look from RALVONOColor. OnPaint, DrawLeftButton and DrawRightButton each make an instance with `new RALVONOColor(Enabled)` so that disabled colours come out right. The static members set the fixed colours. Black is the pen for the plane lines. SandYellow fills and outlines the actuator polygon, with a 200 alpha on the fill, and the outline turns Color.Yellow when the actuator lies between the two plane heights. DustyGray is the dashed pen for the hidden cuboid edges and the resting colour of the delta text box. CoralRed marks the delta box when an edge is set while the other side is already set.

The library is standardising on LMSColor. The embedded text box now starts with LMSColor.BlackBlue and LMSColor.DustyGray borders, its signal colour is LMSColor.CoralRed, and its disabled back colour is LMSColor.B14. The new list box and state-info controls are written against LMSColor from the start. If this control stays on RALVONOColor, the two palettes stay tied to each other. It also blocks retiring the old one, and any later tweak to a shared colour would have to be made in two places.

The fix I want is a straight rename of every reference in this file, not a wrapper or alias. I need to be sure LMSColor offers the same surface this file uses: a constructor taking the enabled flag, and static Black, SandYellow, DustyGray and CoralRed. The other controls use `new LMSColor(this.Enabled)` and `LMSColor.DustyGray`/`CoralRed`, so that looks likely. Black and SandYellow I should confirm before building. I will leave the local variable name ralvonoColor as it is. Renaming it adds churn without changing behaviour, and it can go in a later tidy-up. The RALVONOTextBox type used for m_TextBoxDelta and m_TextBoxActuatorPos also stays. Only the palette is moving here. Its BorderColorTop and BorderColorBottom properties take the new colours directly.

The delta box colouring sits in the left and right toggle handlers. When an edge is set, the delta box turns CoralRed only if the opposite edge is already set (m_bIsRight for the left toggle, m_bIsLeft for the right). When an edge is cleared, the delta box goes back to DustyGray regardless of the other edge. That asymmetry should carry over unchanged. In this file the rename touches only which class supplies the colour, not the conditions. The same holds for the initial setup of m_TextBoxDelta and m_TextBoxActuatorPos in the control-building code.

Other files need the same switch. The text box is already moving over, and any remaining RALVONOColor users in the library probably need a search. Whether the RALVONOColor class itself can then be deleted needs a look once no references remain. Designer files or resources that name it would break the build if left behind.

A test should pin down that the colours do not change. With both edges set, the delta box back colour and both border colours equal LMSColor.CoralRed. After clearing either edge they equal LMSColor.DustyGray. The actuator text box borders are SandYellow. A disabled control should still render through the enabled-aware palette instance. If the two palettes define these named colours with the same values, a rendering comparison before and after should show identical pixels.